Our Persian message box, a right-to-left dialog with an icon, a message and a row of buttons, does not lay out reliably. Relying on automatic sizing together with mirrored layout gives an icon, text and buttons that do not line up as a right-to-left dialog should, and the window size does not match its contents. The icon should sit at the right edge with the text to its left. The dialog should be wide and tall enough for the wrapped message and the buttons, with a sensible minimum width for short messages.

Right now the form sets RightToLeftLayout = true, turns on AutoSize with GrowAndShrink and a Padding of 10. It then places controls at fixed left-based points: the PictureBox at (10,10), the message Label at (56,20) and the button FlowLayoutPanel at (10, 60 + message.PreferredHeight). That mixes two ideas. The mirroring is supposed to flip those coordinates, and autosize is supposed to guess the bounds. The combination is where the layout goes wrong, and I would rather not depend on how mirroring and autosize interact.

I plan to drop RightToLeftLayout and the autosize settings and compute the geometry myself from the label's PreferredSize. The label keeps AutoSize with a MaximumSize width of 400, so long text wraps. To get the preferred size before placing anything, I create the label first and then derive the rest from it. The width is the label width plus 76, with a floor of 200. The height is the larger of the text height and the 36-pixel icon, plus 20. The icon sits at width - 46. The label's right edge ends at width - 66, so short text stays right-aligned next to the icon. The buttons go at height + 10, and ClientSize is set to (width, height + 50). Using Math.Max needs a using System.

I leave the button panel at x = 10 with RightToLeft still Yes on the form. The code that fills and positions the buttons for YesNo and the other cases still needs a look to make sure they fit in that 50-pixel strip. A test should cover a short message, where the 200 minimum applies and the text is right-aligned, and a long wrapping message. In both, the icon, the label's right edge and the buttons should fall inside ClientSize.